When a user opens one score, plays it and exits, then opens a second score, the second play screen does not come up working as the first did. It should show the "Melody" title and a live bpm, and its exit button should leave it normally. Opening scores one after another is ordinary use, so every opening has to behave like the first.

The InfiniteScroll play page sets up its elements when it is built. It queries pauseContainer, pauseButton, controlsContainer, exitButton and title. It also keeps _keysInset, and nothing resets that field during setup, so a value computed for the first score probably carries over into the next opening. The second play screen is then laid out from stale state. I will set _keysInset to float.NaN in that same setup block, right after the controls are found. Then each opening starts from "not yet measured" and recomputes the inset itself. A reset on exit would also work, but it would depend on every way out of the page running it. Resetting at setup covers them all. Other state in the page may need the same treatment, so I still need to check that.

The test should open twinkle-twinkle and then ode-to-joy in one StartedProgram run. For each score it waits for the Popups virtualBtn, presses C5, and waits until InfiniteScroll shows a bpm with text. It then presses exitButton until the press is not rejected. For both openings it must hold that the title reads "Melody" and that the exit reply is exactly the "submitted visible button exitButton" message.